Listing installed .NET Framework versions crashes on machines that lack the framework's setup registry entries, such as when the tool runs under Mono. It should simply report no versions there. The lookup also shouldn't go through the remote-registry path just to read the local machine.

Right now the code gets the NDP key by calling RegistryKey.OpenRemoteBaseKey on LocalMachine with an empty machine name, then OpenSubKey for "SOFTWARE\Microsoft\NET Framework Setup\NDP\". When that subkey doesn't exist, OpenSubKey returns Nothing. The loop then calls ndpKey.GetSubKeyNames() and throws. I'd need to check how the surrounding Try handles that, but either way it is the wrong outcome. Under Mono the key is never there. OpenRemoteBaseKey is also the wrong tool for a local read, and it may not be supported under Mono at all.

I'll switch to RegistryKey.OpenBaseKey with RegistryView.Default, which reads locally. If ndpKey is Nothing, I return result right away, which is probably an empty collection at that point. I'm keeping Default rather than forcing Registry64 so lookups behave as before. A test should cover a missing NDP key returning an empty result with no exception, and check that enumeration is unchanged on a normal Windows install.